The SVG renderer is out of step with the shared font layout API the other renderers are moving to. Its rotated-text path and its text encoding call helpers that no longer match, so SVG output breaks. Rotated strings and XML-escaped text should work again.

The font accessors on FontLayout are being given readable names across the renderers: an() becomes GetMetrics(), ao() becomes GetStyle(), ap() becomes IsStrikethrough(). The xlsx, ODS and PostScript code all move to these names. In the SVG writer, the font-context overload of writeRotateString calls fontContext.GetFontMetrics() and metrics.GetSizeTwips(), which do not fit that API. I switch it to GetMetrics(). For the size in twips I use az(), which the PostScript renderer already reads as the font size. The name is unclear, so I still need to confirm it returns twips and not some other unit.

EncodeText passes the string through TextEncoder.Encode before getting UTF-8 bytes. Since this text goes into SVG markup, I route it through StringFunctions.encodeXML instead. A test should check two things: a rotated string keeps its font name and size, and text containing &, < and quotes comes out escaped in the SVG.